Running the analysis never picks up the slab objects in the scene, so the summary, model hiding and clearing steps cannot act on them. Sheets whose size contains the digit 5 are also misread. Both should work so analysis results are correct.

The slab filter in the analysis path asks for a name length above 95 and below 20 at once. That can never be true, so Verh always stays empty. The prefix check is also fragile, because Substring(0, 64) throws on any name shorter than 64. I flip the bounds to keep names longer than 20 and shorter than 95. I replace the substring comparison with an ordinal StartsWith against BarKeys.StringTable.baf(). This tests the prefix without fixed-length slicing or culture effects.

Separately, the sheet-name parser splits on '5'. A size such as 15 rows would then break into the wrong pieces. I split on the 'б' separator instead. The parsing code's own comment says a malformed name still throws, and I leave that as it is. A test should create one slab with the prefix and a coordinate child, then run RunAnalysis. It should assert that the slab is hidden, that ClearButton is interactable and that SumPokazatel shows "0".